The UI controls code no longer builds against the shared enum definitions. It still uses member spellings such as `ServiceMode.PClink`, `OpenState.Open` and `PrivacyWidgetType.Phonebook` / `Calendar`. The enums now spell these `PCLink`, `Opened`, `PHONEBOOK` and `CALENDAR`. The same mismatch appears in neighbouring UI files for `SavingTargetType`, `ClosingResponseType` and `EnumTableType`.

Every reference should compile against the current names. The easy-start actions, device selection, privacy-lock checks and connection handling must behave exactly as before, with no functional change.

The controls code compares enum values in several places:
- Finding the PC-link connection checks `conn.ServiceMode == ServiceMode.PClink`.
- Deciding whether to show a window for a device checks `conn.OpenState == OpenState.Open` together with `ConnectionMode.KIES_QUAVILOR`.
- The easy-start handlers call `CheckPrivacylock` with `PrivacyWidgetType.Phonebook` or `PrivacyWidgetType.Calendar`.
- The send-to-other-phone path maps `EasyStartAction.PhoneBookSaveToOtherPhone` and `ScheduleSaveToOtherPhone` to those same widget types before building a `SelectDevice`.

None of these comparisons are wrong in intent. They are wrong only in spelling, because the enums now name these members `PCLink`, `Opened`, `PHONEBOOK` and `CALENDAR`.

I can fix this in one of two ways. I could add old-name aliases to the enums, or I could update the callers. Aliases with duplicate values would keep this file compiling. They would also leave two names for one value, which makes `ToString` output and switch statements ambiguous and invites the drift to return. The other UI files are already being moved to the new spellings: `SavingTargetType.Device` replaces `Phone`, `ClosingResponseType.DontSave` and `Cancel` replace the old names, and `EnumTableType.Calendar` replaces `CalendarList`. Updating the references keeps one name per value across the UI, so that is the approach I'm taking.

Behaviour has to stay identical, so I'm only swapping identifiers and leaving the surrounding logic alone:
- The checks that skip the source-phone privacy lock when `DCAProgID` contains "atobex" keep their current form.
- The call that passes `destConn` to `CheckPrivacylock` still happens before its null check, as the nearby comment says. I'm not reordering it in a rename.
- The `default` branch of the widget-type switch still falls back to the phonebook type.
- The Bluetooth / not-supported early return inside the `Opened` loop is untouched.

Whether each renamed member still carries the same underlying value as before probably needs a look in the enum definitions. If a value shifted, the comparisons would silently change meaning even though they compile.

Some of these enums may also be persisted or logged by name, for example in settings or in the model database. If so, a renamed member could stop matching stored strings. That is outside this file, but I should check usages of `Enum.Parse` or string comparisons against these names before considering the work done.

Beyond this file, every other reference to the old spellings has to move together or the build stays broken. The neighbouring UI files already cover the progress popup, the service closing handling and the table dialog. I'll search the whole solution for `PClink`, `OpenState.Open`, `PrivacyWidgetType.Phonebook` and `PrivacyWidgetType.Calendar`, and include XAML bindings or converters that might name them as strings.

A test should pin down that behaviour is unchanged:
- The PC-link connection is still selected from `DeviceConnectionList`.
- An opened KIES_QUAVILOR connection still triggers the window logic.
- The phonebook easy-start actions pass `PHONEBOOK` to `CheckPrivacylock`, and the schedule ones pass `CALENDAR`, both for the source connection and for the destination chosen for save-to-other-phone.
- The widget type handed to `SelectDevice` matches the action, with phonebook as the fallback.

A clean solution-wide build is the first gate. Beyond that, a small test around the action-to-widget-type mapping would catch a swapped `PHONEBOOK`/`CALENDAR` that the compiler cannot.